Capturing a control's image leaks a GDI device context on every call. The memory DC created for the capture is released as though it were an ordinary GDI object, so it never actually gets freed. Repeated captures eventually exhaust GDI handles. The DC should be properly released each time.

In the cleanup block of the capture routine, the code releases the window DC with Native.ReleaseDC, then calls Native.DeleteObject on both bmpMem and bmpDC. DeleteObject is for GDI objects such as bitmaps, pens and brushes, not for device contexts. A DC made with CreateCompatibleDC has to be freed with DeleteDC, so bmpDC survives every call and the process's GDI handle count keeps growing. The wrapper class probably has no DeleteDC, so I'll add a private P/Invoke for gdi32's DeleteDC returning a marshalled bool, which needs System.Runtime.InteropServices.

I'll also change the order. The DC gets deleted first, then DeleteObject frees the bitmap. Deleting a bitmap that is still selected into a DC can fail, and deleting the DC first avoids that. I'm not restoring the previously selected bitmap before deletion, and I should check that this is acceptable here. A test should call the capture repeatedly and confirm that the process's GDI object count stays flat.